The smart-details category map does not build against the Revit API: it keys structural connections with a BuiltInCategory member name that the enum does not have. The map should use the real structural connections category, so the project compiles and connection elements resolve to the structuralconnections selection category.

DetailCategoryToNameMap ties Revit BuiltInCategory values to our SelectCategory entries for smart details. The structural connections entry uses OST_StructuralConnections, which is not a member of Revit's BuiltInCategory enum. The API names that category OST_StructConnections. With the wrong name the dictionary initializer does not compile. Even if a similar name happened to resolve, connection elements would never match this key, so structural connections would silently drop out of category selection.

The fix is to key the entry on BuiltInCategory.OST_StructConnections and keep SelectCategory.structuralconnections as the value. I am not adding an alias or a string-based lookup, because the enum member is the stable identifier. Other files may reference the same wrong name and probably need the same correction, so I should search the project for OST_StructuralConnections. A test should assert that OST_StructConnections maps to SelectCategory.structuralconnections.